When a recipient's communication fields are edited and saved, the save path writes each value under a type name that differs from the one the loading code looks for. A company's direct phone is saved as Phone but read back as PhoneDirect, and its homepage is saved as HomepageWww but read back as Website. Edited numbers, faxes, e-mails and homepages therefore don't come back the next time the contact opens. The communication type names have been unified across the project, so saving should use the same names as loading and the address providers. Every edited field should then round-trip for both persons and companies.

The save path is a switch over the name of the edited property: TelDirect, TelMain, Mobile, FaxDirect, FaxMain, EmailDirect, EmailMain and Homepage. Each case calls AddPersonCommunication or AddCompanyCommunication with a type and the current value. It uses its own set of enum names. For a company these are Phone, PhoneSwitchboard, CompanyCellPhone, CompanyFax, FaxSwitchboard, Email, EmailSwitchboard and HomepageWww. For a person they are Phone, Fax, Email and InternetHomepage, plus Mobile.

The view model that loads the contact looks these up by different names: PhoneDirect, PhoneMain, FaxDirect, FaxMain, EmailDirect, EmailMain and Website. Save and load don't agree, so an entry written here is probably never found by the FirstOrNew lookups on the read side. Those lookups then hand back a fresh entry with no value. The address providers use a third vocabulary again: COMMUNICATION_PHONE in one importer, Phone and Email in the Navision one. That is the root of the problem. There is no single naming, and each place guessed.

The communication type enums are moving to one naming scheme: Phone_direct, Phone_central, Fax_direct, Fax_central, Email_direct, Email_central, Mobile and Homepage. The loader and the providers are being switched over to it. This switch has to follow with the same names. Once the old members are gone, it probably won't compile until it does.

I'm keeping the structure as it is and only changing the enum members. A lookup table from property name to type would be tidier. But the person and company branches call different helpers with different enum types, and a table would hide that split without fixing anything.

For companies, each field gets its own type. TelDirect becomes Phone_direct and TelMain becomes Phone_central, and fax and e-mail follow the same direct/central split. Mobile and Homepage map straight across. For persons, I'm mapping both TelDirect and TelMain to Phone_direct, and likewise both fax fields to Fax_direct and both e-mail fields to Email_direct. That matches how the loader reads TelDirect for a person and how the importer writes a person's phone and e-mail. It also keeps the behaviour the comment above the switch describes. Because the two fields share one entry, the later edit overwrites the earlier one. The comment still names the old Phone type, so I'll reword it to say Phone_direct.

Other things still need a look. I need to check whether the person enum really has no central members. If it does, mapping TelMain to Phone_central would be the better choice, and the loader would have to match. I also need to check how communication types are stored. If they are persisted by name rather than by number, entries saved under the old names may not map onto the new members, and existing data would need migrating. The providers not shown here, and any other code that switches on these enums, have to be moved to the same names as well. Otherwise an imported contact will again fail to show its values.

A test should create a company contact, set each of the eight fields, save it, reload it through the loading view model, and check that every value comes back in its own field. A second test should do the same for a person. It should confirm that Mobile and Homepage round-trip, and that when both TelDirect and TelMain are edited, the last value written is the one stored and shown.